Hooks on rebar and stirrups coming in from the exchange data are built wrongly in several ways. A negative hook value on the start hook gives the opposite orientation from the same negative value on the end hook. Negative values such as -90 or -135 lose their angle completely and become hookless. For ordinary bars, the end hook is marked as a stirrup hook while the start hook is not. Also, a stirrup normal whose only nonzero components are negative is treated as missing and gets recomputed. Both ends should read the sign and magnitude the same way, bar hooks should be consistent, and supplied normals should be kept.

In the stirrup path, the start hook maps a negative intHookStart to HE_REVERSED and everything else to HE_STANDARD. The end hook a few lines further down does the reverse: negative gives HE_STANDARD, otherwise HE_REVERSED. The existing comment even calls out this asymmetry. Each switch then reads the raw signed value, so only +90, +135 and +180 reach a case. Any negative angle drops through to HA_NO. The sign seems to be meant for orientation and the magnitude for the angle. With the current code, though, a negative value gives the right-looking orientation and then throws away the angle, so that orientation is never used. The bar path has the same two flaws in its start and end hooks.

I'm going with the end hook's convention: negative means HE_STANDARD, non-negative means HE_REVERSED. The start hook will follow it, because the end hook already works that way in both paths. The other option is to flip the end hooks instead. That would be equally symmetric, but it would change more behaviour for callers, and there is nothing in the code to favour it. I still need to check the producers of intHookStart/intHookEnd to confirm which sign they intend. The angle switches will use Math.Abs of the value. That way 90, 135 and 180 of either sign pick the angle, and any other value, including zero, still gives HA_NO. I'll rewrite the comment near the start hook so it describes the new symmetric mapping instead of the old mismatch.

The normal check in the stirrup path tests dblNormal[i] > EpsilonLength for each component. A normal like (0, 0, -1) fails all three tests and gets derived and written back over the caller's data, even though it is a perfectly valid direction. The fix is to compare Math.Abs of each component against EpsilonLength, so that any component with real magnitude counts. I'll update that comment to say "magnitude". The existing guard on null and Length > 0 stays as it is. Indexing [1] and [2] still assumes three entries, which is unchanged.

For bars, HookStart.Parameters.Stirrup is false and HookEnd.Parameters.Stirrup is true. A longitudinal bar's end hook should not be treated as a stirrup hook. That flag probably affects which hook family or bend rules get picked. So I'll set the end to false to match the start, and reword the comment that noted the difference. The stirrup path already sets Stirrup = true on its start hook. I'm not changing Seismic anywhere.

Edge cases: a zero value is non-negative, so it gets HE_REVERSED, and Abs(0) matches no case, so the hook ends up HA_NO. Its orientation probably doesn't matter. Values like -45 or 91 still give HA_NO. Callers who relied on negative values to mean "no hook" will now get a hooked bar. That is intended, but it is worth looking for data that used negatives that way. int.MinValue would overflow in Math.Abs. It is not a realistic hook value, but it's worth knowing about.

Tests should cover the following. For both stirrups and bars, start and end hooks given ±90, ±135 and ±180 produce the matching angle. A negative value gives HE_STANDARD and a positive one gives HE_REVERSED at both ends. 0 and an unsupported value give HA_NO. Both hooks on a bar have Stirrup false. A stirrup normal of (0, 0, -1) or (-1, 0, 0) is kept as given rather than recomputed, and an all-zero normal still triggers derivation and write-back.